When a project's EtherNet/IP settings hold two data exchange tables that use the same port on different buses, loading the project mixes them up. Both tables end up with the second entry's AssumeScanTime and entries, so one bus's configuration is lost or wrong. Each table should keep its own values.

For each project data exchange table, the loop calls AddDataExchangeTable with its BusId and PortId. It then finds the table it just added in DataExchangeTableList by matching on PortId only. If an earlier entry used the same PortId on a different bus, FirstOrDefault returns that earlier table. The new entry's AssumeScanTime and data exchange info then go onto the wrong table, and the new table stays unfilled. The key the table is created with is the pair of BusId and PortId, so the lookup should use both.

I prefer matching on both fields over taking the last element of the list. Nothing here shows that AddDataExchangeTable appends to the end, and the pair states the intent. If two entries share both BusId and PortId, they still collide, so that edge case stays as it is. The same loop in another station class has the same lookup, and I'll fix it there too. A test should load two tables on one port with different BusIds and different AssumeScanTime values, then check that each table keeps its own values.